The job driver that plays the cash-register host has no way to start the SEPA payment dialog, the ESR3 dialog, the DATEV export or the export dialog. Today those services can only be reached through the real host. Add jobs for each of them. SEPA and ESR3 should accept an optional list of database keys, and giving none should open the archive. The export should run last month's export without a dialog, either for real or as a test run. The dialog job should take an employee. The usage text must list the new jobs.

Main dispatches on a job name and already covers tax rates, accounts, Abacus, TSE, RKSV and the EFT/ATM jobs. Each case receives strings in p and numbers in n. Nothing exercises SepaService, ESR3Service or ExportCtrlService, so checking them means going through the host. I want four more cases (sepa, esr3, export, exportdialog), and I want the usage line to grow so a mistyped job still lists them before returning 2.

The host passes database keys for SEPA and ESR3. I add a small Keys helper next to Ansi and Text. With no arguments it returns null, and otherwise it runs uint.Parse over each string. Null is deliberate, because the services' dialogs treat a missing key list as "open the archive" (OpenSepaArchive). An empty array would probably mean something else to them, so I don't pass one. The keys are parsed from p rather than taken from n because the count varies and they are unsigned. A key that isn't a number will throw from uint.Parse, and that is fine for a developer tool. SepaService.ShowDialog takes a window handle, and IntPtr.Zero stands in for the missing host window. For the export I build ExportCtrlService(null, 0, true) and call Automation(mode), printing the count it returns. Mode 0 exports and any other value is a test run, and I say so in a comment. The dialog variant uses (null, employee, false) and Show(). Every service sits in a using block, matching the other jobs.

Export and exportdialog read n[0] unguarded, the same way eft and atm read their arguments. I still need to check how the existing cases cope with a missing argument. A test should pin down that Keys turns no arguments into null and several into parsed uints. It should also cover the export job's non-dialog path, if that can run without WPF. The dialog jobs probably need manual runs.